The data-access methods for golos records leak database connections. Every call to the list, lookup-by-ID, add, update and delete routines opens a fresh connection and never closes it. The select paths close only the reader, and only when nothing throws. Under steady use, or after a few failed calls, the connection pool runs dry and later requests stall or time out. I want each of these methods to release its connection, and its reader where there is one, every time: on normal return, on early return, and when an exception is raised. Their public behaviour and return values should stay as they are.

Each method in this class follows the same pattern. It asks Connections.GetNewConnectionDATA for a connection, builds a stored-procedure SqlCommand on it, runs it, and drops the connection without closing or disposing it. The two readers, in the method that returns all records and in the one that looks up by ID, call dr.Close() only after the read loop finishes. Delete, Add and Update never touch cleanup at all. The connection arrives already open, since ExecuteReader and ExecuteNonQuery are called without an Open, so it holds a pooled slot until the garbage collector finalises it. That can take a long time, and the pool fills up well before then.

A second problem sits under the first. If the cast to long on id_golos or to int on status_golos fails inside the read loop, or if the procedure raises an error, the Close call is skipped. The reader is then left open as well. Any fix needs to cover exceptions, not just the happy path.

My plan is to wrap each connection in a using block, and each reader in a nested using block inside it. I considered adding explicit conn.Close() calls at the end of each method, or try/finally blocks. using gives the same guarantee with less noise, and it fits the fact that GetNewConnectionDATA hands over ownership of a new connection on every call. I am not going to touch the factory. How it opens connections is its own concern, and callers elsewhere probably rely on it returning an open one. I am not wrapping SqlCommand in a using either. Disposing the connection is what frees the pool slot, and the command holds nothing important once the connection is gone. The existing dr.Close() calls can stay inside the reader blocks. They do no harm, and Dispose after Close is a no-op.

A few cases need thought. In Add, the output parameter @id_golos is read after ExecuteNonQuery, and the objGOLOS is built and returned inside the using block, while the connection is still alive. Returning from inside the block is fine, because disposal still runs. In the lookup by ID, os starts as null and stays null when no row comes back, and that stays the same. The returned value is already a plain object by the time the blocks unwind. In Update, the assignments to _num_golos, _name_golos and _status_golos can stay after the block. They touch only memory, and they should still happen only when ExecuteNonQuery succeeds, which is how the method already behaves since an exception skips them. Delete still returns true unconditionally after the call. I am only changing cleanup, not what the method promises.

Nothing outside these methods has to change for the fix itself. Other classes that call Connections.GetNewConnectionDATA the same way probably have the same leak and deserve a look, but that is separate work.

For tests, the key thing to pin down is that connections come back to the pool. One test should call each method many times in a loop, more than the configured Max Pool Size, and confirm that nothing times out waiting for a connection. Another should force a failure inside the reader loop, such as a row with an unexpected type, and show that later calls still succeed. Round-trip tests should also check that Add returns the new ID, that the lookup returns null for an unknown ID, and that Update changes both the database row and the in-memory fields.